The Line underdeviation and overdeviation channel factories produce the wrong phase code. They return the per-phase codes 1..3 where line codes 5..7 are expected, so line-to-line deviation channels are tagged as phase channels, unlike CreateLineVoltage. Separately, CreateCurrentTdd writes unit code 17, which is the angle unit, instead of the unit the THD channels use. Files written with these definitions misdescribe their channels to readers. Both should match their sibling factories, and the doc comments should describe the corrected behaviour.

Both Line deviation factories, CreateLineUnderdeviation and the one that follows it, build their ChannelDefinition with Phase = SetPhase(phase). That leaves isPhase at its default of true, so index 1 maps to phase code 1. The existing comments even document this as a quirk: "even the Line variants produce phase codes 1..3". The docs say CreateLineVoltage gives line code 5 for index 1, so the Line deviation channels are out of step with it. The cause is only the missing second argument. Passing false to SetPhase, the way CreateLineVoltage probably does, selects the line codes 5..7. The Phase deviation factories stay as they are.

I considered adding separate line-code helpers, but SetPhase already has the switch, so reusing it keeps one mapping. Edge cases are whatever SetPhase does with an out-of-range index when isPhase is false. That still needs a look, but it should behave the same as it does for CreateLineVoltage. I also rewrite the two comments so they describe the new behaviour instead of the quirk.

The TDD factory sets Units = 17. Its own comment admits this is the code the angle channels use. TDD is a harmonic distortion ratio like THD, so it should carry the THD unit code 19, which is probably percent. I change the value and the comment together.

Tests should check three things. CreateLineUnderdeviation and its sibling must return 5, 6 and 7 for indices 1 to 3, matching CreateLineVoltage. The Phase deviation factories must still return 1 to 3. CreateCurrentTdd must report units 19, equal to the THD factories.